The drawing model currently finds and loads SHX font files from disk by itself. It looks only in the current folder and the drawing's folder, and it keeps a cache for each drawing. Font lookup should move out of the model, so the model holds drawing data only. The application or renderer should decide where fonts come from and how they are cached, with no file-system access hidden inside the model.

Today `GetShxFile` returns null for an empty name. Otherwise it checks `shxFiles_`, a dictionary keyed case-insensitively by the font name. It adds ".shx" when the name has no extension. It tries the name as a path relative to the current folder first, then the bare file name inside the folder of `filename_`. It loads with the given encoding, or `Encoding.Default` when none is given. Misses are cached as null, so a font that appears later is never picked up. The cache key ignores the encoding, so the first caller's encoding wins for every later caller. This is why System.IO and System.Text are imported here at all. The lookup policy is hard-wired to two folders and tied to each drawing's lifetime.

I am taking the method and its cache out of the model entirely. A thin forwarding wrapper would keep the model coupled to file IO, so I am not leaving one. Every caller of `GetShxFile`, probably text and shape rendering code, needs a look and has to get fonts from the new owner. That owner must keep the behaviour callers rely on: null for empty names, the ".shx" default, case-insensitive names and the drawing-folder fallback. Tests should pin down each of those. They should also cover a missing file, which must give null without an exception, and show which encoding applies when none is passed.